The time-slot binary serializer wrapper still sits in the old PELVETEC namespace and imports PELVETEC message objects and entities plus the VCLib wrapper namespace. Those types now live under AKUZ and PriteTra, so this file no longer builds. It should match the rest of the serializer wrappers.

The file imports PELVETEC.Common.Messaging, PELVETEC.Entities and PELVETEC.MessageObjects.ServiceShedule.DateShedule.DeviceShedule, and it takes the wrapper interfaces from VCLib.Common.BinarySerializableWrappers. Its namespace is PELVETEC.Common.BinarySerializerWrappers. The other wrappers are moving to AKUZ.Common.BinarySerializerWrappers and PriteTra.Common.BinarySerializableWrappers, so I make the same move here. Nothing in the packing order changes, so the wire format stays the same.

DeviceShedule is a nested type, not a namespace. A plain using directive cannot name it, so I use a using static directive instead. This follows how ENTRY_BASE is imported elsewhere. I could fully qualify every reference the way the ServiceShedule wrapper does, but that would touch the body, and I want to change only the header. The PriteTra wrapper namespace is now imported twice, which should only raise a warning. PELVETEC.Common is still imported, and I still need to check whether it resolves. A test should confirm that the project compiles and that a time slot packed and then unpacked comes back unchanged.